When PGXP CPU tracking is on, some loads in the stage 8 routines report the wrong memory address to the tracker. This happens wherever a load writes back into the register that held its base address. The tracker then keeps precision data for a bogus location, which can break geometry tracking. Every tracked load should report the address that was actually read.

In the stage 8 code, the global word load and the status halfword load both use c.V0 as the base and the destination. The read runs first and overwrites c.V0. The PgxpCpu.Lw or PgxpCpu.Lh call that follows recomputes c.V0 - 22520 or c.V0 - 27876, so the offset is applied to the loaded value rather than the base set by the lui. The data load itself is correct; only the tracker gets the wrong address. Loads whose destination differs from the base, such as c.V1 from c.S0 + 88, are unaffected.

The fix is to compute the effective address into a local once and pass that same local to both the read and the tracker call. That is simpler and easier to check than reordering the tracker call ahead of the load, because the tracker call needs the loaded value. The same aliasing pattern shows up in other stage files and helpers, so it probably needs a sweep wherever the destination register equals the base register. Loads like c.V1 from c.A1 - 22520u can stay as they are. A test should run one of these paths with tracking enabled and check that the address passed to Lw or Lh matches the address passed to ReadU32 or ReadU16.